The hook event accessors under On.HookEvents.Terraria call HookEndpointManager through a partly qualified name that starts at MonoMod. Inside that nested namespace, C# looks for MonoMod in the enclosing namespaces before it reaches the global one. If any of them declares a namespace or type called MonoMod, these files stop compiling or bind to the wrong thing. The add and remove accessors should always reach MonoMod's real HookEndpointManager, whatever else is declared nearby. Add and remove must still match each other exactly so that detaching a hook keeps working.

Each hook event in these files has an add and a remove accessor. For a constructor hook, each one looks up the member through reflection: GetConstructor with NonPublic, Public and Instance binding flags, and either an Object-then-IntPtr parameter list for the OriginalMethodDelegate or an empty Type array for the event args type. It then passes that member and the handler to MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove. Every System reference already carries the global:: alias, and so does the typeof target. The call to HookEndpointManager itself does not.

That call is the weak point. The code sits inside namespace On.HookEvents.Terraria, so the compiler resolves the leading MonoMod identifier by searching On.HookEvents.Terraria first, then On.HookEvents, then On, and only then the global namespace. A namespace or type named MonoMod under any of those would capture the lookup. The most probable case is hooks generated for MonoMod's own types, which would put a MonoMod namespace under On. The call would then fail to compile or point somewhere unintended. Every event accessor uses the same pattern, so one such name would break all of them at once.

The fix that fits the code is to write global:: in front of MonoMod. The file already uses that form for System and for the typeof arguments. I considered two alternatives. A using alias at the top of each file would add a second convention and could clash with other aliases. Relying on nothing named MonoMod ever appearing under On is the fragile assumption that causes the problem. The global:: prefix is local to each call site, has no effect on behaviour when there is no clash, and matches the style around it.

The change has to be symmetric. The comment on the accessor points out that the remove lookup must match the add lookup exactly, or the detach will not find the hook. So I qualify both Add and Remove the same way. Everything else in those calls stays character for character the same: the generic delegate argument, the binding flags, and the parameter type arrays. The generic arguments such as HookEvents.Terraria.NPC.SetDefaults_ForNetIdEventArgs.hook_ctor are left exactly as they are, so this change does not alter which delegate types they resolve to.

The same pattern appears in the sibling files for other NPC event args types, such as GetBossHeadSpriteEffectsEventArgs, BannerIDEventArgs and SetDefaultsFromNetIdEventArgs. It covers their Invoke hooks as well as their constructor hooks, and all of them need the same treatment. Whatever produces these accessor bodies probably emits the unqualified form from one place. That source still needs a look, so that newly produced files get the global:: form too.

A test should pin down name resolution rather than runtime behaviour. It should compile this code alongside a deliberately conflicting declaration, for example a namespace or type named MonoMod under On or On.HookEvents, and confirm that it still builds. It should also check that subscribing and then unsubscribing a constructor hook through these events attaches and detaches cleanly. That shows the Add and Remove lookups still agree after the edit.